A map's remove-and-return leaves the deleted entry in the client-side cache, so later reads can still return it. Copying a map into a bulk loader writes a default value for any key removed while the copy runs. Both should reflect the map's real contents.

Right now, when the remove path gets true back from _transport.Delete with the expected version, it sets value to oldValue and breaks. The client cache keeps whatever it held for that key, so a later read served from the cache can still see the object. I'll call RemoveFromClientCache(key) right after the successful delete, inside the same branch, so the cache is only touched when the server accepted the removal. A failed version check leaves the cache alone and the loop retries.

In the copy-to-bulk-loader loop, the code ignores the result of TryGetValue and always calls bl.Put. A key listed by RetrieveAllKeys but removed before the read therefore gets written as default(TValue). Skipping the key when TryGetValue returns false is the honest result, because the key is gone. I'm keeping the loader's close and exception wrapping as they are. Tests should check that a removed key is no longer returned from the cache, and that a copy done during concurrent removals never writes default values.